The login form looks up the company name and checks user credentials by writing the current company ID straight into the text of its SQL statements. The configuration forms do the same. I want these queries to be fixed statements that carry no value, with the choice of company and users made after the rows come back. Login has to keep behaving exactly as it does now. The company caption, the case-insensitive user name match, the exact password match and the full-name fallback must stay the same, and users from other companies must still be rejected.

Right now the form's load code reads COMNAME from PJBILLFORMAT with a where clause built as ID='…' around LoginComID. btnOK_Click does the same for PJBILLUSER using COMID. It then loops over dt.Rows and compares USERNAME with OrdinalIgnoreCase and the AES-decrypted PASSWORD exactly. Each call to BaseODBCIO therefore gets different SQL text depending on the company. The fix I want keeps the statements constant. I select the whole table, including the ID or COMID column, and narrow it with DataTable.Select on the result of QueryDT. I considered a parameterised command instead, but BaseODBCIO only takes a SQL string and a connection. Filtering the returned table fits how that helper is already used, and it only changes one line per query. The loop then works over a DataRow array with Length and dt(i) in place of dt.Rows.

The filter expression has its own rules. It compares ID = LoginComID as a bare literal, while the old SQL compared against a quoted string and left SQL Server to convert it. That is fine while the company ID is numeric. If LoginComID could be empty or non-numeric, Select would throw instead of returning nothing, so I still need to check how LoginComID is set before the form opens. Fetching every company and every user is probably cheap, because these tables are likely small. The first-match-wins logic, the DialogResult.Yes exit and the UserName fallback to UserLoginname all stay as they are.

The same pattern has to go into FrmConfigUser, both the LOGIN flag read and LoadUsers, and into FrmDBconfig.LoadRow, so the application stays consistent. In LoadUsers the order by USERNAME stays in the SQL, and I expect Select without a sort to keep that order, but that needs checking. Tests should cover several things: the company caption for an existing ID and a missing one, a valid login, a user name with different case, a wrong password, and the same user name under a different COMID being refused.